The page SEO analysis code is hard to work with because its main types and members carry opaque names. The analyzer job, the web browser it reads, the result object it fills and almost every result field have unclear identifiers, so tests and callers cannot show which value is the title, the meta keywords or a given anchor count. I want the analyzer, its input, its result and each result field to have descriptive names, used the same way by the form that runs the analysis and by the tests. The report output and the analysis behaviour must not change.

The analyzer is a sealed ProgressJob subclass. Execute takes the document from a public WebBrowser field, sets the title, collects the A, META, IMG, OBJECT, EMBED, LINK and SCRIPT collections, walks Document.All, and fills a result object that ToString later renders as an HTML report. Every part of this has an opaque identifier: the class, the browser field, the result member and nearly all result fields. Only SEO_LinkList and SEO_ScriptList already read clearly, so a test such as the shop-page one is a column of assertions against unreadable members. Nobody can tell from them whether a field holds the text anchor count or the empty anchor count.

The form that starts the analysis already works around this with a using alias that maps WPSeoAnalyzer onto the opaque class. An alias only fixes the type name, though. The form still writes the browser through an unclear field and reads the report through an unclear member. Adding more aliases in each consumer would spread the problem, and a using alias cannot rename members at all. The real fix is to rename the declarations themselves. The class becomes WPSeoAnalyzer, the browser field becomes WebBrowser, and the result member becomes Result. The result type becomes WPSeoResult, and its fields follow the existing SEO_ prefix: SEO_Title, SEO_MetaKeywords, SEO_MetaDescription, SEO_KeywordCount, the anchor and image counts and lists, SEO_HrefCount, SEO_ObjectCount and SEO_ObjectList.

Getting each mapping right matters more than anything else here, because a swapped name would compile and quietly mislabel data. I work out each mapping from what the code does and what the tests expect. The title assignment uses Document.Title. The KEYWORDS and DESCRIPTION cases of the META switch write the two meta fields. The shop page's expected values separate the counts: 3 anchors, 1 text anchor, 2 empty anchors, 1 image anchor, 3 images, 3 hrefs and 2 objects. Two opaque names share a stem and differ only by an "Href" or "Count" suffix. They map to the anchor href list and the href count, so I keep those pairs next to their partners. ToString prints each count as stored, so a mislabelled count would show up in the report under the wrong heading.

The result type moves into its own file with the readable names. The analyzer file then no longer needs its using alias for the result type. The form's alias now points at the renamed class, and the form's two member accesses change to WebBrowser and Result. Other places may reach these members, for example other forms, resources or reflection-based code, and those still need a look so nothing keeps using an old name.

There is no intended behaviour change. The progress counting, the dialog text, the cancellation path and the report layout all stay as they are, and only the identifiers move. The namespace keeps its current name. Renaming it would touch far more files and is a separate piece of work.

The tests should pin exactly the same values under the new names. For the shop page that means the title "Shop <Best>", the meta keywords and description, every count, the image, alt and size lists, the anchor text and href lists, the object list, and the resolved link and script URLs, including the run against a local server. The report test builds a WPSeoResult directly and fills SEO_AnchorList and SEO_AnchorHrefList. It keeps checking that page text is encoded and that the scroll box appears only once the list goes past a hundred entries. The cancellation test keeps asserting that IsOK is false and that SEO_HrefCount stays below 3000.